The pending finished goods party-wise parameter report loads its item group master by calling LoadItemGrpMaster on the MasterConfig type name rather than on the shared master configuration that the other MixReport2 reports use. The routine should load the master the same way they do, so that its ParameterConfigType, and with it the parameter columns, come from the same configuration.

Right now the routine calls MasterConfig.LoadItemGrpMaster, with MasterConfig being the type that also declares udtMasterItemGrp. The sibling reports in MixReport2 each reach for a different name here: GetMasterConfig in the sale challan itemwise report and comp in the para detail report. Those are moving to one shared MasterSettings object, and the party-wise report should match. Calling through the type name probably only works if LoadItemGrpMaster is shared, and even then it skips whatever state MasterSettings carries. I can't use a fresh instance either, because MstRec.ParameterConfigType decides how parameter names become codes and which parameterconfig row is read. I'm keeping the lookup chain, MasterName2Code with mastertype 6 fed into MasterCode2ParGrpCode, exactly as it is.

I'm also declaring a local reccount Integer at the top of the routine. Later code in the routine probably uses it without a local declaration, and I still need to confirm that. I'm leaving the column ordering and the Throw_Total_Footer indexing alone. A test should pick an item whose group has ParameterConfigType 0 and another whose group doesn't. For each, it should check that the report shows the same parameter headers and the same column count as the other parameter reports, and that the footer totals stay in their columns.